In the guild test, the step that sends the use-limit message (33/21) and expects the floating tip "已达到使用次数上限" is not reliable. The test should always read that tip, so the check on the limit message means something.

Just before that step, the test checks the window after the earlier use: the "40" consumption, the "80" gold and the OKButton sprite "btn_02". It then pushes "send 33 21 …" with a 0.5 s wait and reads ANCHOR/FloatingTipPanel(Clone)/FloatingTip straight away. The earlier use probably leaves its own floating tip, or some state that is still settling. So when the limit message arrives, the tip label can still show the old text, or the new tip may not have taken its place yet.

The simplest fix that stays inside the test is a plain "wait 1" before the push. That lets whatever came from the earlier use finish. I would rather not stretch the 0.5 s delay on the push itself, because that only waits after the new message and does nothing about what is still on screen before it. I also don't want to change how the game shows tips. The assertions stay as they are: the limit tip text, and writecantNum reading "2" after the refused use.